Two statements in this file compile but are malformed. The element-name truncation assigns nEl to itself twice. There is also a stray extra semicolon after the declaration of i1. Both should read cleanly, and nothing about how the program behaves should change.

When FormIniz.nameElement is longer than six characters, the code shortens it with `nEl = nEl = FormIniz.nameElement.Substring(0, 6)`. The chained assignment is harmless: nEl still ends up holding the first six characters. But it looks like a typo and may produce a compiler or analyzer warning about assigning a variable to itself. Further down, `int i1; ;` leaves an empty statement after the declaration. Both are cosmetic.

I'll reduce the first to a single assignment from FormIniz.nameElement.Substring(0, 6). Substring on nEl would also work, but keeping the source the same means the result is identical, since nEl was just copied from nameElement. The empty semicolon simply goes. Names of six characters or fewer still skip truncation, so neither statement's behaviour changes. Later code uses nEl, but its value does not change, and no new test is needed beyond checking that the file builds and that an element name longer than six characters is still cut to six.